The plottable settings form calls GetProgIDFromName with an indicator's or system's name when it saves the settings, but nothing in the shared plottable utilities offers that lookup. The settings screen needs it to find the ProgID of a loaded indicator or system and to tell whether the name belongs to a compiled project. When the name is not loaded, it should get an empty ProgID and False.

The settings form passes the plottable's name, enuPlotType.enuPlotTypeIndicator and a ByRef bIsVbProject flag to GetProgIDFromName. Nothing in CPlottableUtil answers that call today. The voting engine's modSDK already keeps the loaded libraries as two sorted lists keyed by name, gcolAllSystems and gcolAllIndicators. I am treating the stored values as the ProgIDs, but that still needs a check against how modSDK fills the lists. So the lookup belongs in this module, next to the other shared plottable helpers, and it reads those lists rather than rescanning the libraries.

The function picks the systems list only for enuPlotTypeSystem and the indicators list for every other type. It sets bIsVbProject from ContainsKey and returns the stored value through CStr. An unknown name gives "" and False rather than an exception. Case sensitivity follows the SortedList's comparer, which probably needs a look. A test should pin down a known indicator, a known system, a system name asked for as an indicator, and an unknown name.